The default button theme class no longer matches the names used by the rest of the theme code. It registers its six button styles under a subclass group and uses shape names and a colour-reference argument form that the other theme classes are moving away from. Until it is aligned, the theme set is inconsistent and this file probably fails to build. The six buttons (plain, three rounded, circle, capsule) should register under the same general-purpose group the sibling button class uses, keep their ids 0 to 5 under 100, and keep their look exactly.

Today this class turns on style-set support and then registers six `DfltButton` variants. Each gets a `ThemeSubClassId` under `ThemeSubClassGroup.Buttons`, with 100 as the second value and 0 to 5 as the index. Each variant sets a white `BgColor`, a black `BorderColor`, a `BorderWidth` of 2 and one shape. The colour refs are built with `new ThemeColorRef(color, 0, 0u)`. The shapes are `ShapeType.Rect`, `Rect4Corners`, `Rect2LeftCorners`, `Rect2RightCorners`, `Circle` and `Capsule`.

The rest of the theme code is being moved onto one vocabulary. The sibling button class moves from the `Action` group to `Generic`. The system pages buttons and the compass edit class move to `System`. The shapes are settling on `Rectangle`, `RoundedRect1` to `RoundedRect3`, `Circle` and `Capsule`, and the page background drops the `0u` suffix on its colour refs. This file still uses the older group, the older shape names and the unsigned literal, so it is out of step. If the third `ThemeColorRef` parameter is now a plain `int`, a `0u` literal will not convert to it implicitly and the file will not compile. I want to confirm that signature, but matching the other callers is right either way.

The fix is a direct substitution, not a restructure. The file has a comment saying a change meant for all variants must be made in all six. That hints I could fold the shared fill, border and width into the `DfltButton` base. But that is a separate refactor, and the sibling class keeps the same per-variant layout, so I leave the structure alone and only rename. The group becomes `Generic`, the sibling class's choice, so the two default button classes stay parallel. The id's other two values, 100 and 0 to 5, stay exactly as they are.

The shape mapping needs care. `Rect` maps to `Rectangle`. The subclass names "Rounded Button 1", "2" and "3" line up with `RoundedRect1`, `RoundedRect2` and `RoundedRect3`. The old names, though, describe corners: all four, the two left, the two right. The new numbered names carry none of that meaning, so I still need to check in the shape drawing code that `RoundedRect2` draws the left-corner form and `RoundedRect3` the right-corner form. If they are swapped, buttons 3 and 4 would quietly change look. `Circle` and `Capsule` keep their names here.

Moving to the `Generic` group changes every subclass id's group. Anything that stored or looked up these ids under `Buttons`, such as saved documents or style-set lookups, probably needs a look. The sibling class also registers 100 and 0 to 5 under `Generic`. Its comment says ids must be unique within the group, so I should check that the two classes never share a registry where these ids would collide. Any remaining uses of `Buttons`, `Rect4Corners` or the left/right corner names elsewhere in the project also need finding. Other files are part of the same move.

A test should build this class and check six subclasses. Each should be registered under the `Generic` group with 100 and indexes 0 to 5 in order, and keep its display name. The test should also pin down each variant's properties: white fill, black border, border width 2, and the expected shape, including the three rounded variants by number. A rendering or shape test showing that the numbered rounded rectangles still draw the corner forms the old names described would catch a mix-up in the mapping.